The scheduler tests that check resolved-symptom notes each subscribe to the static NoteSaved event on ResovledSolutionReasoner themselves, wrapped in try/finally blocks. If a test forgets to unsubscribe, or another test raises the event, notes leak across tests. The knowledge-store-update test also carries a schedule-client check that really belongs to the client-notification test. The goal is for every test using the module harness to see only the notes saved during its own lifetime, with no per-test event plumbing. The test for pushes to schedule-info clients should also cover the clear that a knowledge store update triggers, so each test checks one concern.

Today DueDiagnostic_RunsReportsItsResultAndIsRescheduledAfterItsInterval builds its own List<string>, subscribes to the static ResovledSolutionReasoner.NoteSaved, and removes the handler in a finally block around the ModuleHarness using block. A sibling test, FirstResult_ThatIsNotABool_CountsAsNotFound, repeats the same boilerplate to assert that no note is saved. Because the event is static, correct cleanup depends on each test's finally block. The pattern will be copied again whenever a new test cares about notes, and the extra nesting hides what each test actually checks.

Cleanup of global state already belongs to the harness. Dispose publishes "shutdownapp" and resets the CrossModuleCommunication channels, so NoteSaved should be handled there too. I'm giving ModuleHarness a public read-only Notes list. The constructor subscribes Notes.Add to NoteSaved next to the other cross-module subscriptions, and Dispose unsubscribes it right after the shutdown publish. Unsubscribing after "shutdownapp" means any note saved during shutdown is still captured. That is harmless, because the tests assert inside the using block. Removing a method-group delegate works because delegates with the same target and method compare equal, so Notes.Add in Dispose matches the handler added in the constructor. Each test then reads harness.Notes, and the Solution.InferenceEngineCore.Reasoners using moves out of the test files and into the harness file.

One consequence is that every harness now records notes, including harnesses in tests that never look at them. The cost is small and it keeps the model uniform. If tests ever run in parallel with two harnesses alive at once, both lists would receive each other's notes, since the event is static. The old per-test subscriptions had the same exposure, so this change doesn't make that worse. Whether the test collections run serially still needs a look. The shared CrossModuleCommunication reset in Dispose probably already assumes they do.

The second cleanup is in the knowledge-store-update test. It currently opens a ScheduleClient.Synchronize() session, waits for "sc:old" to arrive, and after publishing "KnowledgeStoreUpdated" checks that the client sees Clears > 0 along with an "sc:new" entry. That couples a test about rescheduling from fresh knowledge (diagnostics asked twice, "sc:old" gone, the persisted RunOn used for "sc:new", ActionManager still running) to the WCF client path. I'm dropping the client from it and keeping the four direct assertions on the harness.

The clear notification still needs coverage, so it moves into the client test, renamed ScheduleInfoClient_ReceivesThePendingScheduleThenEachChangeAndClear. After the client has received "ga:second", the test publishes "KnowledgeStoreUpdated" and asserts that the client receives a message with Clears > 0. That test doesn't add any diagnostics for the reload, so it only checks that a clear is pushed. It makes no claim about which entries follow, which keeps it from depending on knowledge contents.

What the tests should pin down afterwards: the due resolved-symptom diagnostic records exactly one note, "sc:resolved". A non-bool first result leaves harness.Notes empty and reports "False". A knowledge store update reschedules from the new knowledge without depending on a connected client. A connected schedule-info client sees the initial schedule, each addition, and a clear when the store updates. Because the handler is removed in Dispose, notes from one harness can no longer reach a later test's list.